The edit-state enum used by the setting screens has member names that do not say what state an item is in. On the address page-name screen, the value meaning "not registered" is called Data_Delete_Change, and there are near-duplicates such as Data_Change2 and Data_Delete_Change2. Other screens use unrelated spellings for the same enum. Every screen should use one set of names that plainly says registered, modified, appended, deleted, not registered or in error. Icons, status text and flag transitions must behave exactly as they do now, so the code can be read without memorising a mapping.

On the address page-name screen, GetImageIndex checks EditFlag before IsEntry. Data_Delete_Change returns IMAGE_INDEX_NO_ENTRY and Data_Delete returns IMAGE_INDEX_DELETE, so the "delete change" name is actually how this screen says a page is not registered. The delete handler moves Data_Change and Data_UnEdited to Data_Delete. It moves Data_Change2, Data_Add and Data_Delete_Change2 to Data_Delete_Change, and it leaves every other flag alone before calling SetDefault(False) on each selected page. The rename path is similar. When the name differs from GetOriginalInfo, Data_UnEdited becomes Data_Change and Data_Delete_Change becomes Data_Change2. When the name matches, the old flag is restored.

The problem is naming, not behaviour. The comment in the delete handler already gets this wrong: it says a changed page becomes Data_Delete_Change, which the code does not do. Other screens use their own spellings for the same states (eNoEntry/eDelete, Add/Change/Running, Normal/Edit/Error). I am giving the enum one vocabulary, Registered, Modified, Appended, Deleted, NotRegistered, OnError and OnErrorDuplicate, and moving every screen onto it. I am not adding a per-screen alias or a translation helper, because that would keep the confusing names alive in the enum.

On this screen the mapping is Data_UnEdited to Registered, Data_Change to Modified, Data_Delete to Deleted, and Data_Delete_Change to NotRegistered. Data_Add and Data_Change2 both become Appended, because a page that was not registered and is then renamed is effectively added. Data_Delete_Change2 becomes OnError. Because two old values share one new name, the delete handler ends up with two arms that both test Appended. VB takes the first match, and both arms set NotRegistered, so the result is the same. The only real work left in the second arm is sending OnError to NotRegistered. I will rewrite the comments so they match the code: an added page becomes NotRegistered, and a registered or modified page becomes Deleted. In the rename path, Registered becomes Modified and NotRegistered becomes Appended.

Edge cases to keep in mind: a Deleted or NotRegistered page that is deleted again must keep its flag, and SetDefault must still run for it. A page whose name is set back to the original must get its old flag back, not a derived one. EditFlag still has to win over IsEntry in GetImageIndex, so a registered page marked Deleted keeps the delete icon.

The enum definition itself has to be renamed, along with every screen that uses it. That includes the text-setting screen's icon and delete logic, GetStatusMessage (where NotRegistered still returns empty text), and the user-setting screen's add and validation paths. Other users of the enum probably exist and still need a look so that nothing is left on an old name. Any code that stores or compares the numeric value should also be checked, to make sure the renamed members keep their underlying values.

Tests should pin down several things. GetImageIndex should give the no-entry icon for NotRegistered and the delete icon for Deleted, regardless of IsEntry. The delete handler should map Registered and Modified to Deleted, and Appended and OnError to NotRegistered, while leaving Deleted and NotRegistered unchanged. Renaming should move Registered to Modified and NotRegistered to Appended, and restoring the original name should restore the prior flag. GetStatusMessage should return the same strings for each state as before.